The validation progress dialog still calls the old WinApi helpers. It uses them to check whether the total validation window exists and to read the item being processed. The rest of the app now goes through the shared validation manager. This dialog should use that same source so it stays consistent with the others.

Today ShowProgressValidation's timer tick calls WinApi.CheckIfTotalValidationWindowExist to decide whether to keep polling or close. The BackgroundWorkerUpdate.DoWork handler calls WinApi.GetItemNumberProcessInTotalValidation(ValidationHandle) to get the current item text. Other forms are moving to KitOperations.ValidationManager, for example SharedResources and ShowUploadResource for GetConnectedBur, and KitWindowUtils now exposes KitWindowManager as a view over that instance. If this dialog stays on WinApi, it keeps a second path to the same window state that the others no longer use.

The smallest change is to point both calls at KitOperations.ValidationManager and leave the surrounding logic alone: the closing rule, the handling of a worker that is still busy, and the empty-string check on the result. I could go through the KitWindowManager property in KitWindowUtils instead. Referencing KitOperations directly matches what the other forms do. I still need to confirm that ValidationManager exposes both methods with the same signatures, including the handle parameter. A test should check that the dialog closes once the window is gone and that it shows whatever item text the manager returns.